The extended API types `TRXSingleOrderEx` and `TRXBalanceEx` now belong in the public `com.galretra.api` namespace. Code in this control still refers to them under `com.galretra.api.impl`, so it no longer matches where they live and the UI will not build against the current API. Two places need to work again:

- Co-holding voting orders must still be created for each vote bill.
- An account with no loaded balance must still get a placeholder balance keyed to its account ID.

Nothing the user sees should change.

Today this control builds a `com.galretra.api.impl.TRXSingleOrderEx` for each item in `VoteBillList`. It fills it with the meeting sequence as `ContractNO` and the co-holding voting trading type. When it refreshes a `TraSecFund`, it looks up a `TRXBalance` in `DataCoach` by trade unit. If none is found, it falls back to a new `com.galretra.api.impl.TRXBalanceEx` carrying the account ID. It does this both when updating an existing fund and when adding a new one. The two Ex types are being exposed from `com.galretra.api`, so these fully qualified references point at the wrong namespace.

I'll keep the fully qualified style the file already uses and only change the namespace prefix on those two types. The alternatives would be adding a using or leaving a forwarding type behind in `impl`. A using risks ambiguity, since other code probably imports both namespaces, as the new `TradeProxy` does. A forwarding type leaves two names for one type. `TRXExtraTradingRequestType` stays under `com.galretra.api.impl`, so the `ExtraTradingType` assignment must not be touched. The same fallback pattern in `BaseTradeVM` has to change the same way. Other references to the old location across the project still need a search.

A test or check should pin down three things:
- The project compiles with no remaining `impl` references to these two types.
- For an account without a balance in `DataCoach`, the fund's `TRXBalance` is non-null and its `TradeUnit` equals the account ID, on both the update path and the add path.
- A voting order still has `ContractNO` equal to the vote's `MeetingSequence`.